Scene tests need to point the app at an address where nothing is listening, to check that a failed request leaves the Bible lists as they were. Today only the shared test setup can pick a free loopback port, so individual tests cannot get one.

The SceneTest constructor starts a ScriptureApiServer only once. To find a port, it briefly opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. That logic sits inline, so a subclass test has no way to ask for a spare port. The new SuperScroll test wants to set DBT_API_URL to a loopback URL where nothing listens. Then GetAllLanguages, GetBooks and the other calls hit a connection error, and the test checks that "Bibles" still has its 3 labels. That exercises the result checks that replace isDone. I'll move the probe into a protected static FreePort, so the server setup and the tests share it.

Hardcoding a port might clash with something real. A port freed by the probe is very probably still unused moments later, though there is a small race. The test should pin down that a connection error changes no list. The environment variable is set again on every construction, so it should not leak into the next test.